When a character is hit with a different dissolution effect type than before, it keeps showing the dissolve materials from the first type ever loaded, because the cached set is reused regardless of type. Each hit should show the materials for its own effect type. The Light type should also count as a playing effect, like the other types.

Right now the stiff-effect code builds beStiffMeshDic once, in LoadMaterial, from whatever effectType is current at that moment. Every later hit of a non-Light type sees the dictionary is non-null and copies those cached materials onto the MeshRenderers. The existing comment already admits that the cache comes from the first type loaded, not the current one. So switching from one dissolve type to another keeps the old look. Separately, the Light branch only calls ResetAtlas and does not set isplay there. Probably that means later logic that depends on isplay, such as restoring the original materials, does not treat a Light hit as playing.

I want to keep the cache rather than rebuild on every hit. So I'll record the type the cache was built for in a beStiffType field, set inside LoadMaterial right after the dictionary is created. The reuse branch will also reload when beStiffType differs from effectType. The early return in LoadMaterial happens before the dictionary is created, so it leaves the old dictionary and recorded type as they were. I still need to check what that return guards. Setting isplay = true in the Light branch brings it in line with the other types. Tests should cover three cases. A hit with type A then type B should apply B's materials. A repeat hit of the same type should reuse the cache. A Light hit should set isplay.